If a player taps Claim on the daily reward calendar and then taps Close right away, the reward day is granted a second time once the claim's delayed end step runs. This skips a day in the calendar and hands out extra rewards. Closing right after a claim should grant the day exactly once.

In DialogDailyReward, OnTouchCloseButton calls EndDailyReward directly whenever canClaim is true. A claim, as I read it, also schedules EndDailyReward through Invoke after a delay. So tapping Close before that delay runs out ends the reward once right away, and the scheduled call then ends it again, which advances DailyRewardDay twice. The least intrusive fix is to call CancelInvoke("EndDailyReward") just before the direct call in the close path. Closing then still finishes the claim immediately, and the pending step can no longer fire. I prefer this to making EndDailyReward idempotent with a flag, because that would touch more state. I still need to check that nothing else schedules EndDailyReward under another name.

The test extends the existing ShopTests scenario, which has already reached day 2. It backdates DailyRewardTime by one second, saves, and restarts. It then taps Claim and Close back to back and waits 2 seconds so any leftover invoke has time to fire. Finally it asserts that DailyRewardDay is 3, not 4.